The gaze progress coroutine in UICursorTimer keeps the current time in a variable whose name reads like "start time", even though it is overwritten with the latest time on every pass. The name should say what it holds, with no change in behaviour.

In doProgressTimer, `st` is set once from Time.timeSinceLevelLoad to compute `target`. Then, on every loop iteration, it is set again to the current Time.timeSinceLevelLoad before the WaitForSeconds(rate) yield. The loop condition compares it against `target`, and the fill fraction is computed as 1 minus (target - st) / gazeTimer. So after the first line the value is always "the time right now", never the start. A reader who takes `st` as the start time would misread both the loop exit and the fill formula.

I am renaming the local to `now` in all five places: the initial assignment, the `target` computation, the loop condition, the per-iteration update and the SetTimer argument. I am keeping the order of statements and the arithmetic exactly as they are. This is purely a clarity change, and because the variable is local to the coroutine, no other code can refer to it. Any existing check should still see the same sequence of SetTimer values for a given gazeTimer and rate, ending with SetTimer(1f) before the callback fires.